Appointment times and attachment dates are converted using the Windows name for UK time, so on hosts that only know IANA zone names (Linux containers, for instance) the lookup fails and these calls break. UK local time must convert correctly on any operating system. The class must also satisfy the updated clinical API interface for slot types, locations, owners and attaching documents, as the other system adapters do, so it can be used through that interface.

Right now, when an appointment start time `sta` is on or after `minDateTime`, the code looks up "GMT Standard Time" with `TimeZoneInfo.FindSystemTimeZoneById` and converts it to UTC. Before sending an attachment, `info.DateAttached` is re-expressed in UK time via `ConvertTimeBySystemTimeZoneId`. Both depend on the host's zone database holding the Windows id. On IANA-only systems it probably does not ("Europe/London" is the name there), and the lookup throws. Adding per-OS branching with two hard-coded ids would work, but `TimeZoneConverter.TZConvert.GetTimeZoneInfo` takes the Windows id and resolves it on either platform. That keeps the existing string and matches what the Vision adapter is switching to. Since there is no `ConvertTimeBySystemTimeZoneId` overload that takes a `TimeZoneInfo`, I use `TimeZoneInfo.ConvertTime` with the resolved zone. How `DateTimeKind` is treated should be unchanged, but I still need to check how a `DateAttached` with Kind Local behaves on Linux. The project also needs a package reference to TimeZoneConverter.

The interface now asks for `appointment_slot_types`, `locations`, `appointment_owners`, `attach` and a four-argument `base_attach`. I implement these explicitly and forward them to the existing `get_appointment_slot_types`, `get_locations`, `get_appointment_owners` and `patient_attach`. The four-argument `base_attach` forwards to the six-argument `base_attach` with empty url and attachment arrays. The same forwarding goes into EmisBaseApi, Mock_API and the Vision adapter.

Tests should convert a winter time (UTC equals UK time) and a summer time (UTC is one hour behind) and check the results, ideally on a non-Windows runner. They should also check that the interface members return what the direct methods return.